The QR encoder has misleading names. The mask step is called as if it picked the best of several masks, but it always applies one fixed checkerboard pattern. The padding counter is called `pad` although it counts all data codewords. I want names that say what the code does, with no change in output.

The encoder calls PlaceFormatInfo(0) and then ApplyBestMask(). As I read it, the mask method applies a single fixed checkerboard pattern, which would match the mask index 0 passed for the format info. It does not score the candidate masks. The name "Best" promises a penalty-based choice that never happens, so a reader could wrongly assume the output is optimised. I will rename it ApplyCheckerboardMask rather than add real mask selection. Selection would change every generated symbol and need penalty scoring, which is a separate piece of work. In the padding loop, `pad` starts at bits.Count / 8 and is compared against totalDataCodewords. It is a running count of codewords, not a pad count, so codewordCount describes it better.

Both changes are pure renames. The method is private, so any other callers would be inside this class, and I still need to check for them. No loop bounds, alternation of 0xEC/0x11, or format bits change. A test should confirm that the rendered bitmaps for a few inputs stay identical.